The social networking event listener subscribes its handlers to the static Facebook events on SocialNetworkingManager but never lets go of them. After the object is destroyed, the static events still reference it, so handlers can fire on a dead component and it is never freed. The listener should stop receiving events once destroyed.

SocialNetworkingEventListener is a MonoBehaviour that hooks its own methods onto static events on SocialNetworkingManager: facebookLogin, facebookLoginFailed, facebookDidLogoutEvent, facebookReceivedUsername and facebookUsernameRequestFailed. The subscription probably happens in OnEnable or Start above the Facebook region, which I'll confirm. Nothing unsubscribes. Because the events are static, they outlive scene loads, so each destroyed listener stays referenced. Firing an event then calls into a destroyed component, and reloading a scene stacks up duplicate handlers.

I'll add an OnDestroy that removes the same five handlers. OnDisable would pair better if subscription lives in OnEnable, but OnDestroy covers teardown whatever the subscribe point is. If it turns out to be OnEnable, toggling the object could still double-subscribe, which is worth checking. Removing a handler that was never added is harmless in C#. A test should destroy the listener, raise each of the five events, and check that none of its handlers run.